The client scripts have naming and small structural clutter that makes them harder to read. In the sign-up path, the dictionary of sign-up fields is called `theResult`, which suggests it holds a response rather than the request arguments. The API response is cast to `JSONNode` when it is already used as one. Several small helpers in the skin parser store a value in a throwaway local only to return it on the next line. I want these cleaned up so names say what they hold and trivial indirection is gone, with no change in behaviour.

`createNewUser` builds a `Dictionary<string, string>` holding class, god, username, email and both passwords, then passes it to `Rest.callAPI` with `APIType.NEWUSER`. The variable is named `theResult`, but it is the input to the sign-up call, so the name misleads anyone reading `signUpResponse` next to it. I'll rename it to `signUpArgs`. The keys, the values taken from `ClassSelected`, `GodSelected` and `newUserDict`, the `SignUp = true` flag and the response delegate all stay as they are. In `signUpResponse`, `ApiResponse` is read through `SingeltonBase<RestAPICaller>.Instance` and then explicitly cast to `JSONNode`. The cast looks redundant, so I'll drop it. That only compiles if the property is typed as `JSONNode` or something implicitly convertible to it, so I need to check its declaration before relying on this. The error-checking logic after it stays untouched.

In the skin parser, `getFont`, `getFontColorByArray` and `getFloatFromArray` each assign to a local (`fObject`, `rgb`, `num`) and return it right away. Returning the expression directly is equivalent and shorter. I'll leave `getString` and `getObject` alone, since I'm not changing how nodes are looked up. The `Color` constructor still gets the same three floats at indices 0, 1 and 2.

The same pattern shows up in other scripts, and I'm handling them in the same pass so the codebase reads consistently. Many controls copy `profileResponse` into a string local and parse it on the next line, so I'll parse it inline. `HeaderManager` has a field `t` that records the time in `Awake` and is later subtracted to get elapsed cycle time, so it becomes `startTime`. `TreasuryControl` holds success text in variables named `errorMsg`, so those become `successMsg`. Other places probably have the same leftovers, and each one needs a look rather than an assumption.

Since this is purely a rename and inlining refactor, there is no new behaviour to test. The useful check is that sign-up still sends the same six keys with the same values, that font and colour lookups from a skin JSON return identical results, and that the project compiles after removing the cast.